The thermal setup configuration page misbehaves after it has been opened more than once. When a save succeeds or times out, the success or timeout message can appear several times, the thermal status and setup records are requested repeatedly, and the scheduler is resumed more than once. A page that has already been closed and torn down also still reacts to later save outcomes. Each page should answer a save outcome exactly once, however often it has been visited, and a page that no longer exists should not answer at all.

The page hooks two anonymous lambdas onto `_asyncTxManager.ControlThermalSetup.SavedOk` and `ErrorTimeout`. The lambdas live in the setup code next to the comment saying `SelectedDevice` is fetched again on each arrival, so this code probably runs on every navigation to the page. On save success the handler requests `InfoThermalStatus` and `InfoThermalSetup`, resumes `BrokerScheduler`, clears `IsEdit` and `IsAdvanceEdit` on the main thread, and shows the saved message. On timeout it does the same requests and resume but leaves edit mode on and shows the timeout message.

The cause is that each arrival adds a new lambda and nothing ever removes one. A lambda cannot be unsubscribed later because there is no reference to it. After N visits one save fires N handlers, which gives N toasts, N pairs of info requests and N resumes. The sender belongs to the shared tx manager and outlives the page, so it also keeps the view model reachable and answering after the page is gone.

I'm turning both lambdas into private methods, `OnThermalSetupSavedOk` and `OnThermalSetupErrorTimeout`, with the same bodies. At the subscription point I remove each handler before adding it. Removing a handler that was never attached is a no-op, so the first visit works and later visits never stack a second copy. I also override `Destroy` to detach both handlers. That way a page that has been disposed of stops reacting, while the timeout comment moves with its method.

The timer is unhooked with `_timer.Tick -= TimerOnTick` on the way out, and one could detach the save handlers there too. I'm deliberately not doing that. A save may still be in flight when the user leaves the page, and the success path is what resumes the scheduler paused in `InitModify`. If the page stopped listening on navigation away, that resume could be lost. Keeping the handlers until `Destroy` covers the in-flight case and still ends the leak. I need to check what the base `Destroy` does, because this override does not call it. If the base has cleanup of its own, I have to call it. I should also confirm that `Destroy` is actually invoked when the page is removed from the stack.

A test should navigate to the page twice, raise `SavedOk` once, and assert one `RequestInfo` per info type, one scheduler resume and one success message. The same check applies to `ErrorTimeout`, and edit mode must stay on after a timeout. A further test should call `Destroy`, raise both events, and assert that nothing happens.